On a UDL fragment, the maximum-moment calculation divides by the load intensity, so a zero intensity crashes it. It also can report a zero-shear point outside the fragment, and a moment that belongs to no real position. It should handle zero load and keep the maximum within 0..Length, as the UVL case already does.

In GetMaxMomentParameters, the UDL branch puts the zero-shear point at LeftEnd.Shear / w. It then works out the moment as LeftEnd.Moment + V²/(2w). A zero w divides by zero here. Nothing keeps Distance inside the fragment either, so when the shear never changes sign within this piece (a point load partway along a short UDL, say), the code reports a maximum past the fragment end, using a formula that assumes the load runs on. The UVL paths already clamp to 0..Length.

I mean to skip this branch when Loading[1].Value is zero, so a zero w is handled as no load at all. I will clamp Distance to between 0 and Length. Then I take Value from MomentAt(Distance) and drop the closed form, so the moment always matches the clamped position. The sub-case I most want a test to lock down is a UDL over only part of a span, with a point load inside it, where zero shear would fall past the first fragment. The maximum must then land at the fragment end.